Two problems in the main window. Plugging or unplugging a USB device runs the port-refresh code straight from the WMI notification, off the UI thread, so the COM port list, the tray balloon and the open port get touched from the wrong thread. Separately, disposing the window through IDisposable (for example in a using block) saves the last port but leaves the form itself undisposed. Both should behave correctly.

The creation and deletion handlers for the ManagementEventWatcher are run on a WMI worker thread. Right now they call FormCS.RefreshCOMPort, set NI_Main's balloon text, and in the deletion case may close the serial port, all from that thread. WinForms controls must be handled on their owning thread, and the port belongs to the window's thread too. The simplest fix is a check at the top of each handler: if InvokeRequired, BeginInvoke the same handler with an EventArrivedEventHandler delegate and return. The rest of each body then runs unchanged on the UI thread. I use BeginInvoke and not Invoke so the WMI thread never blocks waiting on the UI, which could deadlock if the UI is busy stopping the watchers.

The explicit IDisposable.Dispose repeats the FormClosing cleanup and saves LastOpenComPort, but it never calls base.Dispose, so IsDisposed stays false. I'll call base.Dispose() last, after the settings are saved, and update the doc comment to say so. A test should cast the form to IDisposable, dispose it, and assert IsDisposed. Exercising the cross-thread path is harder; probably I'll leave that to manual checks.